Traffic cars check for neighbours before a lane change using side rays that stay where the car spawned. A car that has driven on can swerve into a car beside it. Lane-change checks should look around the car's current position, and the horn-blocked test should prove that.

TrafficCarScript builds its side rays once from the spawn position and never moves them, so a check made later looks at the wrong spot. Once the rays follow the car, the existing "blocked" case in ActionTests no longer proves much. It places the player at Z, spawns the car to be honked at Z + 18, and puts a blocking car beside it at that same spawn z. That layout only confirms the check near the spawn point, and a stale-ray bug would pass it just as well.

So I spawn the blocked car first, run the engine for a second, and then place everything relative to where it actually is. The player goes 18 behind its current z, keeping the original distance from the player, and the blocker goes at -3 level with it. The honk then has to hit a car that is already moving. The test should pin down that the lane change is refused because of a car alongside its present position, not its spawn point.